The message readers for BattleLogReport, BattleMonsterNestSquad and BattleReportContextTypeDefinition cast `obj` back to its own concrete type before every field assignment. The writers cast `int` fields to `int` and cast lists to the type they already have. These casts do nothing, but they make readers think `obj` might be a base type or that these fields are enums or wider integers. That makes the wire-format logic harder to check. The code should state the real types directly. The bytes written and the values read must not change.

In the reader for BattleLogReport, each scalar case does the same thing. If `obj` is null, it creates a new `Lorsalio.Server.BattleLogReport`. It may then hint SignedVariant, reads an int32 or a boolean, and assigns it through `((Lorsalio.Server.BattleLogReport)obj).field`. Because `obj` is assigned a `new Lorsalio.Server.BattleLogReport()` in the same method and the fields take the read value with no conversion, `obj` is already that concrete type. The cast compiles to nothing. The `monsterNestCityTile` assignment in BattleMonsterNestSquad and the `type` assignment in BattleReportContextTypeDefinition have the same redundant self-cast.

The writer side has the same problem. It does `(int) obj.cityEntity`, `(int) obj.attackerCommanderImage`, `(int) obj.battleObjectiveType` and so on. Its comments say enum-like values are "cast to int" and that for the objective HP values "the cast decides what survives" when a value is out of int range. If these fields are plain ints, that comment describes a truncation that can never happen. Other serializers wrap `List<T>` fields in a cast to `List<T>` before iterating or indexing. This code is meant to be read against the wire format, so every phantom conversion sends a reviewer looking for a type mismatch that does not exist.

I could keep the casts and only fix the comments, or add a typed local such as a pattern-matched variable in each case. Neither helps. The cast is the misleading part, and a new local would be one more name for the same reference. Assigning through `obj` directly keeps each case to one line per field. It also matches how the null check and `NoteObject` call already treat `obj`. On the writer side, I drop the `(int)` casts and reword the two comments. They should say the values are held as int and the HP values are int fields, and stop describing a cast that decides range behaviour.

Everything on the wire stays the same. The `reader.Hint(ProtoBuf.WireType.SignedVariant)` calls stay where they are, and so do the unhinted `ReadInt32` calls for battleNumber, numBattlesThatHappened and the objective HP fields. The `ReadBoolean` calls and the lazy creation of `obj` also stay. Field 16 still has no case and falls to the default path. On the writer, fields 12 and 13 are still written even when zero, other scalars are still skipped at zero, and negative enum-like values still go out zigzag-encoded. The cases I do not touch, such as 41, 47, 49 and 54, probably read sub-messages or repeated data. They still need a look to confirm they carry no similar cast.

The removal depends on the declared types. If any of these fields were actually an enum or a `long`, removing the cast would either fail to compile or change behaviour. So before changing anything I check that each field on BattleLogReport, BattleMonsterNestSquad and BattleReportContextTypeDefinition is declared as `int` or `bool`. The writer assigning them straight into `int` locals gives the compiler that check for free. The list casts in the other serializers are the same kind of clean-up and should be done together so the style is consistent.

A test should round-trip a BattleLogReport with every scalar field set, including negative values on the SignedVariant fields, and compare the field values read back. It should also compare the serialized bytes against bytes from the current code for the same input, so it catches any change in encoding. Zero commander images should still appear as fields 12 and 13. A report carrying an unknown field 16 should still deserialize cleanly. BattleMonsterNestSquad and BattleReportContextTypeDefinition need a short round-trip each as well.